The formatting helpers in the parts writer utility use names that misdescribe what they hold. The local that collects the output of `getFormattedData` is called a JSON string, although it holds whatever format the template selects. The private helper that reads the formatter id out of the template is named as if it returned a formatter. Its parameter is called a part format, although it receives the whole template XML. I want these names, and the matching doc comments, to say what the values are, so the lookup path is easier to follow. Behaviour must not change.

Today `getFormattedData` declares `returnFormattedJsonString`, fills it with the result of the formatter's `formatParts` cast to string, runs `FileWritingUtility.removeUnusedToken` on it, and then replaces the ASCII marker with `Constants.PERCENT`. Nothing in that path is specific to JSON. The formatter is chosen by `PartFormatterFactory.getPartFormatter(getPartFormatter(formatTemplateString))`. The string-array path lower in the class uses the same expression. The inner call is a private static method that only forwards to `FileWritingUtility.getPartFormatterId`. It returns an int, yet it carries the factory's own method name, so the nested call reads as "get formatter of get formatter". Its parameter `partFormat` and the doc line "the partFormat" also hide the fact that the full template XML is passed in.

I plan to rename the private method to `getPartFormatterId`, its parameter to `formatTemplateString`, and the local to `returnFormattedPartsString`. I will update the `<param>` text and the closing-brace comment to match. I considered dropping the wrapper and calling `FileWritingUtility.getPartFormatterId` directly at both call sites. I am keeping the wrapper because it is the single point inside this class where the id is resolved, and its comment explains how the id maps to a case in the factory. Sharing a name with the `FileWritingUtility` method is harmless. The body calls that method qualified by its class, so it does not call itself.

This is a rename only. The method is private, so its callers are the two factory lookups in this same file, and both have to be updated together. Comments at the two call sites that describe failure modes still hold and stay as they are. A null or empty template is refused with its own message. An as-cast that yields null, or an unknown id that makes the factory return null, still fails and is rewrapped as `PartsWriterException`. Token cleanup still runs before percent signs are restored. Related files are getting similar naming cleanups, but each one stands on its own, and nothing here depends on them.

Tests should pin down that the behaviour stays the same. `getFormattedData` should give the same output as before for a template of each formatter kind, including a description that contains a masked percent sign. The array path should still produce the same array. Both paths should still raise `PartsWriterException` when the template picks a formatter whose return type does not match the cast.